The fight test decides whether the player won by looking at how many cups they have afterwards. It never checks the result the server actually sent. If cups and outcome ever disagree, the test quietly checks the wrong branch. I want the test to take the win or loss from the server's fight result and confirm the cup change agrees with it. It should also confirm that the animations match the turns fought: one attack per turn, and one death per turn, all on the losing side.

Right now FightTests works out `win` as `cups > 0`, where `cups` is `Game.Player.cups - 40`. Several later assertions branch on that value: the sound, the Die count for the losing side, the result title and the rewards label. The test never looks at the `IxsaLin.FightResult` the server delivers. So a fault in the cup bookkeeping would send it down the wrong branch without anything failing. NetworkTests already has a fight test that subscribes to `GameManger.Instance.UserFightRecive` and compares attacks against `result.turns.Count`. That overlaps with this test, so I'll fold those checks in here and drop that test, and its helpers, from NetworkTests. NetworkTests then covers only the log-in and the network error.

I'll subscribe to `UserFightRecive` before clicking FightBtn and take `win` from `result.isWin`. I'll assert it equals `cups > 0`, so the outcome and the cups are both pinned. The player's PetAnimator Attack count should equal `result.turns.Count`. The total Die count across both PetsLayouts should also equal `result.turns.Count`. Together with the existing losing-side Die assertion, that means the winner loses no pets. If the event never fires, `result` stays null and the test throws, which is an acceptable failure. I should also check whether the handler outlives the test when the game restarts.